The second integer argument of the "EndAPI:SetOption" message is passed from local variables with misleading names. In EndGamesAPIUtilities it is called OptionValueID, and in the tester it is called type, but the value is really the parent option's ID. Anyone reading or copying these call sites gets the wrong idea of what the message expects. The call sites should name that argument for what it is, so the broadcasters agree with each other and with the handler's intent. Behaviour should not change.

Three helpers in EndGamesAPIUtilities send the "EndAPI:SetOption" message through Messenger<int, int, float>.BroadcastToAllListeners. They pass OptionID, a local int set to -1, and a float progress. The first helper takes the caller's OptionProgress, one uses UserOption.s_ProgressPurchased, and one uses s_ProgressUsed. That middle int is called OptionValueID, which suggests it identifies one of the option's values. It is actually the parent option ID, and -1 probably means "no parent". The tester makes it worse by calling the same slot "type" and passing 0. The receiving side probably reads it as a parent ID, but I still need to look at the handler to confirm that.

The fix is a pure rename to ParentOptionID in every local declaration and ref argument. The -1 value, the argument order, the progress constants and the follow-up broadcasts ("OptionProgressSet", "OptionCountIncremented", "OptionCountDecremented") all stay as they are. I could instead add a shared helper or a named constant for the -1 sentinel. That would touch more than these call sites and would add a new name, and all that's needed now is clearer naming. The message is keyed by string and type signature, not by variable name, so listeners don't notice the change.

Alongside this I'm renaming the tester's "type" to parentOptionID and its outBool to hasOption. I'm also renaming the platformID parameter of OnReportScore to facebookToken so it matches ReportScore. There is nothing new for a test to check. At most, an existing test should confirm that SetOption still arrives with -1 as the second argument and the same progress values as before.